The network manager always connects to a fixed address and port that are written into its code, so it cannot reach a locally run game server or one on another port. The address and port should be configurable, with the current values kept as defaults. Separately, when the server closes the connection, the client keeps trying to receive. It should stop cleanly instead.

Init currently hard-codes IP to "192.168.76.70" and PORT to 7777 before it creates the socket. Nothing outside the manager can redirect it, so a host or test harness that runs its own game server on loopback or on a chosen free port has no way in. PlayerPrefs is already how the host passes settings, since it sets "IP" for the GM tool. I'll read "ServerIP" and "ServerPort" from PlayerPrefs in Init and keep the old values as fallbacks, so nothing changes where the keys are unset. A command-line flag would not reach Init the same way. The host then has to set these keys to 127.0.0.1 and 7777. A test can pick a free port and set ServerPort before the game starts, because Init reads it at that point.

In ReceiveCallback, EndReceive returning 0 means the peer has closed the connection. Right now that count still goes to msg.ReadMessage and BeginReceive is called again, which probably spins or throws on a dead socket. On 0 I'll close the socket and return. A test should check that a request sends a frame to the configured port and that the server's reply comes back as its action code.